The cutting hall encoder's ProcessJob is hard to read and review because its locals carry meaningless names: num, num2, num3, array and array2. That makes it hard to see which index marks the record start, which marks the reserved two-byte length slot, and which buffer holds the name text. The same naming problem exists in the country, clerk and PLU encoders. I want this encoder's locals named after what they hold, with the bytes written to the message staying exactly the same, so future edits to the record layout are less error-prone.

Right now ProcessJob for the cutting hall record works in a fixed order. It saves the starting ioIndex in num. It writes CuttingHallNumber as four BCD bytes. It remembers the next position in num2 and skips two bytes for the length. It writes LinkedCuttingHallCountry as two big-endian bytes. It copies the name's bytes from array2 into a 33-byte field, using num3 as the text length. After the later fields and skips, it writes ioIndex - num big-endian into the slot at num2. The logic is fine. The trouble is that num, num2 and num3 say nothing about their roles, and array is reused for several unrelated fields.

I'm going to rename only: num becomes recordStart, num2 becomes lengthIndex, array becomes fieldBytes, array2 becomes textBytes, and num3 becomes textLength. I'm picking these names on purpose so they match the names I'm giving the sibling country, clerk and PLU encoders. A reader moving between record types will then see the same vocabulary for the same pattern. I thought about also pulling the repeated four-byte copies and the fixed-width name loop into a helper, since the code clearly invites it. But that changes structure, and I want this step to be behaviour-neutral and easy to verify. I'm also leaving the redundant new byte[2] allocation that is immediately overwritten. Removing it is harmless, but it is a separate cleanup.

There are a few things to be careful about. The post-increment on the length slot (message[lengthIndex++] followed by message[lengthIndex]) has to keep the same order. The loop bound of 33 and the comparison i < textLength must stay exact, so that names longer than 33 bytes are still truncated. In the else branch, positions past the text must stay exactly as they are now, with no fill bytes written. Nothing outside ProcessJob refers to these locals, so no callers need changes. The sibling encoders get the same renames alongside this one.

A test should encode a cutting hall record with known values and compare the output byte for byte against a capture taken before the rename. That includes the length field, which the comment says is 46. It should also cover a name longer than 33 bytes and a short name in a pre-filled buffer, to pin down the truncation and the untouched padding.